The pattern editor now needs tests for undo/redo of typing and replace-all, find-next, and inserting, deleting and swapping problems. Those tests must open a chapter's section the same way the job tests do, but that opening logic is private to the job test class. It should be shareable.

DoriosGJobTests has a private OpenPattern(ChapRow, Sec). It activates the chapter form and selects row ChapRow. It answers ChapSelect, selects row Sec in FormSec, answers SecSelect and returns DForms.FormPat. It relies on the class's Chap field. The new pattern tests in DoriosGPatternTests call OpenPattern(1, 3), so the helper has to live somewhere both classes can reach. Copying it would give two versions that could drift apart. Putting it in the DoriosGApp module fits, because Main already lives there and test classes call module members without qualifying them.

Once it moves into the module, the helper can no longer use the class's Chap field. It has to read DForms.FormChap itself. I remove the private copy here. The existing calls in this class should then resolve to the module function with no edits, though I still need to check that no other member named OpenPattern shadows it. The Chap field stays, since other tests in this class still use it. The pattern tests exercise the shared helper.